A study's card base class cannot describe cards that keep no rows of their own, such as a card that only offers a button for the next step. It also cannot describe cards whose title follows their data. Derived cards need to report their own read-only status and refresh their title, while every existing card keeps working exactly as before.

Right now IsReadOnly on the card base is not virtual and always asks Badanie.GetKartaBadaniaState(this). A button card, built around content like BCC_NowaKarta, cannot give its own answer. The base also has no way to say that a card stores nothing in the database, and no hook for refreshing a title. The therapy-program card code and the new content classes expect cards to express these cases, so the base has to grow.

I make IsReadOnly virtual, and the default still delegates to the study. I add a boolean with a protected setter that defaults to true, so only a button card turns it off. I add an empty virtual UpdateTitle, so callers can invoke it on any card. I prefer a flag on the base over a separate button-card interface because the study code can query every card the same way. The protected _tabRef field stays null, since the study window lists cards rather than tabs, but derived code can still refer to it. The code that loads and saves a card's rows probably needs to check the new flag; that still needs a look. Tests should confirm that the flag defaults to true, that the base UpdateTitle does nothing, and that the base IsReadOnly still returns the study's state.